The ability effect tasks get the visuals manager and the ability effects service through cryptic field names such as `ago` and `agp`. The base class also declares a pile of alias fields (`agent`, `Board`, `gameplayVisuals`, `PlayerTable` and others) that point at the same two services. This makes the effect code hard to read and easy to get wrong. Each service should have one clearly named reference, used the same way in every task.

Today GenericEffectListener declares `ago` as the ServiceReference<VisualsManager> and `agp` as the ServiceReference<IAbilityEffectsService>. It also declares a list of extra references of the same types under other names. A comment says subclasses read the services under those names. In this file, BoltAndHeal and the bolt helper look up the hero pawn and the tile positions through `ago.Reference`. Another task uses `agent.Reference` for the same lookups. Readers cannot tell whether these aliases are wired to the same service or are separate, possibly unset, references.

I plan to rename the two base fields to `visualsManager` and `abilityEffectsService` and delete the alias declarations outright. Keeping them as forwarding properties would keep the confusion alive. After that, every use of `ago`, `agent` or another alias has to move to the new name. That covers this file's three lookups (the hero visuals for the source tile, and the tile visuals for the affected and source tiles) and the matching sites in the other task classes. The behaviour must stay the same: the same tiles and the same 1.2-unit upward offset. The compiler will flag any subclass still using a removed name. I still need to check any uses of `agp` and of the IAbilityEffectsService aliases. A quick check should confirm each effect still resolves its hero pawn and tile positions.